Reading a value from the current user's registry throws when the subkey named by Dosya does not exist. In read mode, a missing key should behave like a missing value and return the text "null", so callers can handle both cases with the same check.

In the read branch, when Değer is null and Oluştur is false, the code calls Registry.CurrentUser.OpenSubKey(Dosya).GetValue(Alan). OpenSubKey returns null when the key is absent, so GetValue is called on a null reference and throws. The existing comment already says so. A missing value, by contrast, comes back as null from GetValue, and the next line turns that into the string "null". That leaves an inconsistency: callers compare against "null" for a missing value but must catch an exception for a missing key.

The smallest fix is a null-conditional call on the OpenSubKey result. A missing key then yields a null Bilgi and goes down the existing "null" path. I prefer this to a try/catch, which would also swallow unrelated failures such as access errors. I also need to update the comment to match. The open key handle still isn't disposed, but that is separate. A test should read from a nonexistent subkey and expect "null" with no exception.